When the grid's row count differs from the bound list's count, restoring the first visible row lands in the wrong place. Integer truncation of the scale ratio skews the position, and positions past the end yield no valid top row. The grid should scroll proportionally and stay on a real item.

Right now the first visible row is rescaled by multiplying it by dSrcRowCount / rowCount, computed first in integer math. The ratio truncates, so 100 items with rowCount 30 gives a ratio of 3 and position 10 maps to 30 instead of 33. When rowCount exceeds the list count the ratio becomes 0 and every position collapses to the top. Worse, the clamp sets firstVisibleRow to dSrcRowCount itself, an index no item has, so GetGridRowIndex returns -1 and Grid.TopRow gets an invalid value.

I'll multiply before dividing: firstVisibleRow times dSrcRowCount, then divide by rowCount. The product is done in long to avoid overflow on large lists, then cast back to int. The clamp moves to dSrcRowCount - 1, the last real item. rowCount 0 still throws, as the comment notes. An empty list would clamp to -1, which probably needs a look. Tests should pin position 10 of 30 mapping to 33 over 100 items, rowCount larger than the count, and overflow clamping to the last item.